When a time entry is invalid, already exists, or comes before an earlier one, the error dialog should appear. On runtimes where the Windows Forms assembly lacks the internal grid error dialog type, the fallback lookup by assembly-qualified name can silently return null, so no dialog opens. The fallback needs to resolve the type reliably so the user always sees the warning.

Right now each of the three validation branches looks for System.Windows.Forms.PropertyGridInternal.GridErrorDlg first in the assembly of Form. If that returns null, it calls Type.GetType with the class name plus ", Stubs". That second lookup is a string. Nothing checks it at compile time, and it returns null when the assembly cannot be loaded, is named differently, or cannot be probed. When that happens, Activator.CreateInstance gets a null type and throws, and the user never sees the "Temps invalide" dialog. Swapping in a different string name would keep the same fragility. The sturdier route is to keep the reflection lookup first and fall back to a direct typeof reference to the same fully qualified type. Then the compiler binds to the stub definition and the fallback can never be null.

This probably needs a project reference to whatever assembly provides that namespace and type, and I still need to check that. The stub type also has to expose a constructor that takes a PropertyGrid, plus settable Text and Message members, because the code after this calls them. All three call sites change the same way. A test should pin down that the dialog is created without an exception when the framework lookup returns null, for each of the three conditions.